The protocol serializer for the Trix client still maps table types, game types and table states using member names from a different card game: ANDAR_BAHAR/TEEN_PATTI, Unknown/Basic/VIP_A–VIP_E, and WAITING_FOR_PLAYERS/PLAYING/ENDED/CLOSED. Trix's own enums are complex/baloot table types, TRIX/COM/SUN and the four HOKOM game types, and idle/gambling/playing/results table states. The serializer needs to read and write those members. The wire numbers must stay exactly as they are, so the client keeps talking to the existing server. Until this is fixed, table messages cannot be encoded or decoded correctly.

Every enum field in this part of the serializer is translated through an explicit switch. The writer maps each member to a fixed integer and calls ProtoWriter.ThrowEnumException for anything it does not know. The reader maps integers back and calls reader.ThrowEnumException for unknown values. The tables cover TableMsg fields 3, 7 and 13 and the standalone TableState and TableType forms. Today they name ANDAR_BAHAR and TEEN_PATTI as wire 1 and 2, Unknown through VIP_E as 0 to 6, and WAITING_FOR_PLAYERS, PLAYING, ENDED and CLOSED as 0 to 3. None of those fit the Trix enums in com.galbetor.trix.protocol. The fix is to put the Trix member names into these same tables.

I am keeping the wire numbers fixed and only swapping the names on each row. TableType becomes COMPLEX=1 and BALOOT=2. GameType becomes TRIX=0, COM=1, SUN=2, HOKOMC=3, HOKOMD=4, HOKOMH=5, HOKOMS=6. TableState becomes IDLE=0, GAMBLING=1, PLAYING=2, RESULTS=3.

The code itself suggests another route: drop the switches and cast the enum to int. I am not taking it. The comments state that the wire numbers come from the case table, not from the enum's declared values. Reordering the enum therefore leaves the wire unchanged, and changing a number in the table breaks peers that still use the old table. The explicit table is what protects compatibility, so I keep that structure.

The skip test on field 3 needs care. It omits the field when the value equals ANDAR_BAHAR, which is not the enum default, and a reader then keeps whatever its TableMsg already holds. That test has to compare against COMPLEX now, so the omitted value and the starting value on the reading side still agree, and the comment needs the same rename. The doc comment on the standalone TableState writer mentions WAITING_FOR_PLAYERS and should say IDLE. The only value shown for the field 13 skip in TableMsg is "the default", which I take to be IDLE at wire 0; I still need to check how that comparison is written.

The subtle edge is PLAYING. It exists in both the old and new TableState, but it moves from wire 1 to wire 2 because GAMBLING takes slot 1. A rename that looks only at names would leave PLAYING at 1, and that would compile while putting the wrong number on the wire. I need to check all four TableState tables on purpose: TableMsg field 13 write and read, and the standalone Write and Read.

Beyond this file, the GameTypeSelected serializer has the same problem with TEXAS, SNG, PLO and the other poker names. Its omit check and its reader's starting value both move to TRIX. Its field header uses WireType.Varint where this file uses Variant, and that has to match. The protocol classes themselves need the Trix enums and matching defaults, such as HEARTS and TWO on CardMsg.

A test should round-trip a length-prefixed Container holding a JoinedTable, framed with Base128 and field 0 as the socket layer frames it. It should use non-default values BALOOT, HOKOMS and GAMBLING, and include one player with no table type, which should read back as COMPLEX. Re-framing the decoded result should give identical bytes. A second test should walk every member of each enum and check that it survives both alone and inside its message.